The refund code in this POS module reaches store settings through static imports of both Globals and DataGlobals. A bare StoreSetting does not say which class it comes from. The file should say where each setting comes from and drop imports it does not use, so it builds cleanly.

When a refund is not settled by the earlier branch, the code checks StoreSetting.POSLinkEnable and then runs a POSLink RETURN for the full credit refund. Only result code "000000" counts as success. StoreSetting resolves only through the using static lines for Globals and DataGlobals, so the reader has to guess which class owns it. If both classes ever expose the same member name, the build breaks with an ambiguity error. The using for NORRIRIA.POS.Forms.Controls also looks unused. I am choosing to qualify the call as DataGlobals.StoreSetting rather than keep one static import. Qualifying keeps the owner of the setting visible at the point of use.

Dropping both static imports means every other bare member from Globals or DataGlobals in this file has to be qualified too. I still need to check the rest of the file for such members, for example DeviceID. The Forms.Controls using also needs checking before I remove it. No behaviour should change. The existing refund path is what a test should pin: POSLink enabled runs the RETURN, and a non-"000000" code aborts the refund.